Tapping the mission guide bar repeatedly while a finished mission's reward is being collected starts the completion process more than once. That can claim the reward several times or break the local mission list. A finished mission should be completed only once per tap sequence.

Right now onGuideTouch checks only that the guide is in STATE_SHOW and that currentMission is not null. If the mission is finished, it plays the harvest sound and starts the missionComplete coroutine. That coroutine yields, first possibly on a confirmation dialog and then on dbManager.missionCenter.completeMission. currentMission is cleared only after those yields, so a second tap in that window passes the same checks and starts a second coroutine for the same mission.

I'll add a completingMission flag. It is set when the coroutine is started and checked in onGuideTouch. missionComplete clears it on both exits: the early yield break when the user cancels the dialog (ok == 0), and after completeMission returns. I'm not keying the guard off currentMission being null, because currentMission is only cleared at the very end, and the cancel path must also unlock the bar. Still to check: whether a failed completeMission request could leave the flag set. A test should show that rapid double taps call completeMission once, and that cancelling the dialog lets a later tap work.